In ifJumpTooLong, the local that holds how far ahead to search for matching lines is called `typ`. The name says nothing about its role and makes the look-ahead logic hard to follow. The variable should get a name that describes its purpose. Behaviour must not change.

`ifJumpTooLong` copies `diff` into a local called `typ` and caps it at 2000 with Math.Min. It then uses it in two places. One is the upper bound of the loop over `ind`, starting at 1. The other is the remaining window, `typ - ind`, that is passed to `vfile1.lookNextSameLine` when searching for the next line of `vfile1` that matches `vfile2.getLine(linemark2 + ind)`. In every use the value is a search length, meaning how many lines ahead to look. "typ" hides that and reads like a type tag. I'm calling it `searchLength`, which matches both uses.

This is a pure rename of one local. The initialisation from `diff`, the 2000 cap, the loop bounds and the argument arithmetic all stay exactly the same. The variable is local to the method, so nothing else needs to change. Beyond a build, no new test is needed. Any existing comparison tests should still pass unchanged, and that is the check that behaviour is identical.